In campaign matches, enemies that die never leave items behind, and item wear is never applied during a match. Enemies should sometimes drop an item when they die, according to their kind's drop chances. Only kinds the player does not already own should drop. The hero walking over the drop, or the end of the match, collects it. Worn-out equipped items should break and come off at the end of the match. This gives campaign play its item progression.

Today a monster's death with drop set only calls TryDropResources, and GameLogic can only spawn resource drops. The ArtifactsSetup.MonsterDrop table gives per-kind chances that scale by level, but nothing rolls them. I want a GameLogic method that Monster.Die calls right after the resource drop. It returns early outside campaign progress, when there is no local sessionPlayer, or when the monster does not belong to an enemy of the local side. Otherwise it rolls each entry of the kind's table against the chance at the monster's level times the profile's drop multiplier. It skips kinds the profile cannot drop. Each hit spawns an ArtifactObject at the monster's graph position, with an incrementing index so several drops don't stack. The check lives in GameLogic rather than Monster because GameLogic already owns UseCampaignProgress and the local player. I also need to call sessionPlayer.OnGameStart when the game starts, so wear is tracked. Session checks for broken artifacts when a campaign game finishes.

The rolls use Random.Range, so a test has to repeat kills until something drops. Killing dragons up to 200 times should be enough given their chances. The test should check that the drop was of a droppable kind, and that CollectAllResources puts it into CollectedArtifacts and ownership. After that, the same kind should no longer be droppable. A match test should check that a nearly worn item ends up unequipped and listed in BrokenArtifacts.